The HTML formatter has accumulated duplication and dead code. Newline detection is hand-written three times with raw '\n'/'\r' comparisons, and the step over a line break (including CRLF) is an inline expression instead of the project's shared newline handling. The "innermost open element with this name" lookup and the "same-name tag implicitly closes the previous one" check are each copied in two places. A stored external-formatters field and a nesting-depth property are never read. Please tidy this up without changing how any document is formatted.

The formatter first widens the requested range to whole lines by walking start back and end forward until it meets '\n' or '\r'. It then walks every line: it scans to the line terminator with the same two comparisons and computes the next line start by adding 2 for "\r\n", 1 for any other break, and 0 at the end of the source. Inside the nested scanner class, the tag-depth query and Advance both search _open from the end for a case-insensitive name match. Both also test whether the tag is in s_selfNestingClosed and equals the innermost open element, so that for example a second li or td closes the previous one.

None of this is broken, but the same logic exists in several copies that could drift apart. The newline checks also do not use the project's shared newline handling. That means this formatter could disagree with the rest of the editor about what ends a line. I want one definition of each rule.

For the newline parts I will use NewLineUtils.IsNewLineCharacter and NewLineUtils.NewLineLength. I need to open those helpers and confirm two things. First, NewLineLength must return 0 when the index equals the source length, because the loop relies on next equalling lineEnd at the end of the text. Second, it must return 2 for a CRLF pair and 1 otherwise. If IsNewLineCharacter accepts more than '\n' and '\r', line boundaries change for text with such characters. That is probably an improvement for consistency, but it is a behaviour change, so I will check and note it. For the open-element logic I could leave the lambda in both places and only add a comment. Small private helpers in the scanner are better: a LastOpen(name) returning the index or -1, and a ClosesLastOpen(name). Each then states its rule once and the call sites read as intent. Helpers are cleaner than a shared static because both bits of logic read the instance's _open list.

The dead code goes too. Nothing reads _externalFormatters, and nothing reads Depth. I still need to search the project for Depth before deleting it. I will keep the HtmlExternalFormatters parameter on the HtmlFormatter constructor. Whatever constructs the formatter keeps compiling, and removing the parameter is a separate decision for another time. The options null check stays exactly as it is.

Edge cases to watch: an empty source, where the line loop still runs once because lineStart <= source.Length. A file ending in a bare '\r'. CRLF right at the range boundary. A range whose start or end lies past the text, which the clamping already handles. On the element side: a closing tag with no matching open element still yields _open.Count, and a self-nesting tag at depth zero must not touch the list. The _open.Count > 0 guard inside ClosesLastOpen covers that.

Tests should pin the output to what it is today. That means formatting samples with LF, CRLF and lone CR endings, including a trailing newline and none. It also means selections that start or end mid-line to check the range widening, and nested lists and table rows with unclosed li, tr and td, plus mismatched closing tags. Expected indentation in all of these should be byte-for-byte unchanged. If NewLineUtils treats extra characters as breaks, I will add a case for one of them and decide deliberately on its expected result.